The block placement and stackcode-forming code has collected small clutter that makes it harder to read and draws compiler or analyzer noise. There is a temporary that only copies another value, stray double semicolons, a formatted bottom-value string that is computed and never used, casts that do nothing, and a length local used just once. I want these cleaned up so the logic reads directly. Placement, labels, tag selection and the stackcode trimming must behave exactly as they do now.

The location code computes `dx`, half of `scr.BlkWidth` when `xoff` is set and 0.0 otherwise. It then copies `dx` into `layoutDX` and uses the copy only to build the `PointD`. Using `dx` directly gives the same point and removes a name that suggests a separate layout adjustment that does not exist. The two layout-override branches end `labeltype = lo.LabelType; ;` with an empty statement, which I can drop. In the stackcode region, `bottom` is set from `scr.Bottom.ToString("F2")` and never read in the code that follows. I want to search the rest of that method to confirm nothing else refers to it before deleting it.

The tag lookups cast with `(int)b4e` and `(int)b4`, while the dash lookup a little earlier casts `TagEnum.Dash`. The casts on `b4` and `b4e` are probably redundant because those variables are probably already int indices. Before I remove the casts I need to check where those two are declared. If either one is an enum or another numeric type, the cast is needed and has to stay. The dash cast stays either way, because it converts an enum value.

The trailing-dash trim stores `scr.StackCode.Length` in `len` and then takes `Substring(0, len - 2)`. It runs only when the code ends with ",-", so the string is at least two characters long. Inlining the length inside that branch changes nothing. A test should build stackcodes with and without a trailing ",-", with end and non-end courses, and with and without the x offset. It should check that the locations, tags and final `StackCode` strings match what the current code produces.